When the payroll computes averages from the months before an employee's dismissal date, the wrong months are taken if the look-back crosses into the previous year. The month collapses to December and the year keeps dropping. The 12-month summation is bounded the wrong way against the first contract date, so it skips the months it should cover. Separately, the lookup of an existing pay component matches the settlement month against the due month. Averages and components should come from the correct calendar months of the employee's actual employment, because pay figures for dismissed employees depend on them.

In the first look-back loop, `mc` is `roMc_mc - i`. When that is zero or less, the code forces `mc` to 12 and decrements `roMc_rok`. That is only right for the first step into the previous year. With `roMc_mc` of 1 and `i` of 2, the month should be November, but it stays 12. The year is also decremented again on every later iteration that goes below one, so it drifts back several years. I can derive both values from one date: the first of `roMc_mc` in `pDataZwolnienia.Year`, shifted back by `i` months with `AddMonths(-i)`. This assumes `roMc_rok` starts from the dismissal year, which is probably so, but I should check where it is set. Working from the same base each time means earlier iterations cannot affect later ones.

The 12-month loop has two problems. Its guard keeps going only while the end of month `mc` comes before `dataPierwszejUmowy`. That is inverted: it should sum months that end after the first contract started and stop once it reaches the time before employment. I flip the comparison to `>`. In the body, the wrap adds 12 to `mc`, which is correct, but `roMc_rok -= 1` has the same cumulative drift as before. Setting the year to `pDataZwolnienia.Year - 1` is idempotent. A look-back of at most 12 months never needs more than one year back. The guard reads `roMc_rok` and `mc` as they stand from the previous step, so I need to check that it still evaluates the month I expect.

In both component-search blocks, the match compares `skl.mcObrach` with `pKPWS.mcNalezny`, while the year key is `rokObrach` on both sides. Mixing the settlement year with the due month is inconsistent. When the two months differ, the search either misses the existing row or hits the wrong one. I compare `mcObrach` with `mcObrach` and update the comment above the first block to match.

Tests should cover dismissals in January and February so the look-back crosses the year with `i` of 2 or more. They should check that the months go 12, 11, 10 with a single year decrement. They should cover a first contract date inside the 12-month window, so only months after it are summed into `Cwyn4_1`. They should also cover a record whose `mcNalezny` differs from `mcObrach`, to confirm it matches the right existing component.